The duplicate-lines report produced by the data integration wizard uses one generic name for create, delete and update runs. The only distinction it makes is between validation and a real run, plus a separate name for analysis. A user looking in the output folder can't tell which operation produced a given report. Each report should be named after the operation that ran and whether it was a validation.

Right now _WriteAnalyzeDataDuplicateLineResults chooses reportTitle with a nested If. When Step2Choice is AnalyzeData it gets "data_analyze_duplicated_lines". Every other choice gets "data_validate_duplicated_lines" or "data_duplicated_lines", depending only on args.IsValidating. So Create, DeleteExistingIndexData and whatever else falls through all end up with the same name, and only the timestamp suffix built from StartTime tells the files apart. I want to switch on Step2Choice: AnalyzeData, Create, DeleteExistingIndexData, and a final Else for the update case. Each branch except AnalyzeData still picks its validating or non-validating variant.

I'll take the titles from named constants rather than inline literals. The other report writers probably need the same per-operation names, and constants keep them consistent. Those constants must exist somewhere reachable from this partial class, which I still need to confirm. The Else branch means any Step2Choice value I don't list explicitly gets the update names. That is acceptable only if the remaining enum members really are update-style operations, so I'll check the enum. A test should set each Step2Choice with IsValidating true and false and assert the filename prefix of the generated report. It should also check that no report is written when DuplicateLines is empty.